When the tool looks up the PEVerify executable through the Windows SDK registry entries, the registry keys it opens are never closed, so handles stay open until finalization. Every key opened during this lookup should be released promptly once it has been read.

Right now TryFindPeExecutableFromRegistrySubfolder opens the SDK key under SOFTWARE\Wow6432Node\Microsoft\Microsoft SDKs\ plus the subfolder and never disposes it. Inside the loop over versions, it also opens one subkey per version and calls GetValue("InstallationFolder") on it inline, so that RegistryKey is dropped without disposal. RegistryKey is IDisposable and wraps a native handle, so each probe leaks handles until the GC runs finalizers. I'll use a using declaration on the parent key, which covers every return path including the early null return; disposing is skipped for null. For the per-version subkey, I'll split the chained call into a using-declared local so it is disposed at the end of each loop iteration, including when it hits continue.

One edge case stays as it is: if OpenSubKey returns null for a version, GetValue still throws a NullReferenceException, just as the chained call does today. I'm not changing that behaviour here. Other lookup helpers in the project probably need the same treatment and still need a look.